In the segmented control, if the selected segment changes while the selection frame is still sliding, the frame stops under the previously selected segment and stays there. It should always end up under the segment that is currently selected, even after rapid taps.

UpdateSelectionFramePosition sets _lock for the whole 350 ms TranslateTo. Any call that arrives while the lock is set returns without moving the frame, and pans are ignored too. The target index is computed from SelectedItem once, at the start of the slide. If SelectedItem changes mid-animation, the later call that would handle it is dropped. Once the lock clears, nothing moves the frame again, so it stays on the old segment.

I'll capture SelectedItem in a local before the slide and use it for the index. After releasing the lock, I compare it with the current SelectedItem using Equals, and if they differ I call UpdateSelectionFramePosition again. Queuing every missed call would replay slides to intermediate segments, which is pointless. A single re-check after the slide covers any number of changes, because each follow-up slide runs the same check at its end. I'll update the comment about the lock to match. A test should change the selection during the slide and assert that the frame ends at the final segment's X position.